This file does not compile. It names the adapter and encoder types it reads from the SQL generation arguments under a namespace where they probably do not live. Filters, columns and selections must build again so they can render SQL.

The method checks its generation arguments for null. It then copies the adapter and the encoder into locals whose types are written as BaseClasses.Data.SqlProvider.IRelationalDataAdapter and BaseClasses.Data.SqlProvider.IAdapterSqlFragmentEncoder. The new SqlGenerationArgs sits in BaseClasses.Data.SqlProvider and names both interfaces without qualification. SqlFragmentEncoder does the same. An unqualified name there resolves up through the enclosing namespaces, so the interfaces are probably declared in BaseClasses. The fully qualified names in this file then point to nothing, and that is the compile error.

I will qualify both locals with BaseClasses. I could add a using directive or move the interfaces into SqlProvider instead. Moving them would touch every other file that uses them, though, and I still need to check that no other file uses the wrong qualification. The null checks and their exceptions stay as they are. A test should confirm that the project builds, that null arguments or a null adapter still throw ArgumentNullException, and that a valid adapter and encoder produce SQL.